When a window that uses relative position or relative size is resized or moved through its handle, the resulting relative values come out wrong. They can also break completely when the current position or size is zero. The relative position and size should follow the new pixel values correctly, measured against the parent window, or against the viewport when the window has no parent.

In the relative branches, updatePose works out the parent's extent backwards from the window's current state. It divides targetWindow.Pos by RelativePos, and Size by RelativeSize, then divides the new pixel value by that result. Pos and Size are integer vectors, but RelativePos and RelativeSize are float vectors, so the quotient is a float and new_pos_x divided by it does not truncate. The math also fails when the current RelativePos or Pos component is zero: a window at the origin yields a division by zero or a meaningless ratio. The back-derivation can also drift if Pos and RelativePos are momentarily out of sync during the update.

I would rather use the real reference size directly. That is targetWindow.Parent.Size when there is a parent, and viewport.Resolution otherwise. Then I divide the new value by it as floats. The absolute branches stay as they are. A test should resize and move a relative window, including one placed at position zero, and check that RelativePos and RelativeSize equal the new pixels divided by the parent's or viewport's size.